Tools > Preferences opens on its General page, but that page is empty. The time format, preferred exchanges, chart export orientation, ticker, chat and alert options, the symbol-search asset classes and Restore Defaults never appear, so users cannot change the General settings the dialog loads and saves. The Market Watch tab has no content and no caption either. Under Mono the tab row is only a few pixels high because the first tab has no text. Both pages should show their settings, and a choice saved with OK should be shown again the next time the dialog opens.

The designer code is split up. InitializeComponent calls InitializeComponentPart1, which creates the controls and suspends layout, and then Part2 to Part7 in turn, with Part7 ending on ResumeLayout. None of these parts configures m_TabPageGeneral or m_TabPageMktWatch. The General page gets no group box, so its labels, combos, radio buttons, check boxes, the asset-class button and Restore Defaults exist as objects but sit on no parent and have no text. LoadPreferencesSettings and SavePreferences still read and write them, so the General section of Preferences.dat round-trips through controls nobody can see. The Market Watch group is laid out in Part2, but it is never added to its own tab page, and that page has no caption.

The Mono symptom comes from the same gap. Mono takes the tab row's height from the first tab's text, and the General tab is first and has none, so the row collapses to 6 pixels. Giving the page the text "General" fixes that, and I will note the reason beside the assignment so nobody removes it as cosmetic.

I want a separate InitializeComponentPartGeneral, called right after Part1 and before Part2. The other options are worse. Part1 is about creating controls and ends by suspending layout, and filling it with layout would blur what each part does. Putting the work after Part7 would run it after ResumeLayout, outside the suspended block. Running between Part1 and Part2 means every control exists and layout is still suspended, and that is the point the summary comment on InitializeComponent should name. The new method does not itself add the two pages to the tab control. Whether the pages themselves are added to the tab control elsewhere, and in what order, still needs a look, since the General tab must come first for the Mono fix to matter.

Some values have to match other code, not just look right. The time-format items must be exactly "Time in 24 - Hour Format" and "Time in 12 - Hour Format", the strings CUIFunctions.SetTimeFormat reads; I should confirm that there. The asset-class menu items must be in the order SavePreferences numbers them: ALL, Equity, Cmdty, FX, Insurance, MF, each with CheckOnClick and its own CheckedChanged handler. m_RadioBtnVertical starts checked so that one orientation is always selected. The handlers I wire up must already exist on the form, and m_PreferencestoolTip must be created before this method runs. I will check both, because a misspelled handler name only fails at compile time and a missing tooltip fails at run time. Names like m_BtnRestroreGeneral and m_LabelPreferedExchange keep their current spelling, because code elsewhere refers to them.

The positions keep everything inside the 405 by 285 group box on the 417 by 365 page. There are two columns at x 12 to 15 and x 200, the symbol-search group sits at the lower left, and Restore Defaults sits at the lower right. Tab indexes follow reading order so keyboard navigation goes through the rows as laid out.

A test should drive the real dialog. After logging on, it opens m_MenuItemPreferences and checks that m_ComboTimeFormat belongs to the dialog's form and is Visible; that assertion fails today because the combo has no parent. It then switches to the other time format and presses m_BtnOK. It reopens the dialog and expects the saved text to be shown again. Finally it selects the original value with FindStringExact and presses OK, so the user's preferences are left as they were.